The gold mine slot code in _GoldMine uses placeholder local names like array, num, num2 through num10 and flag. In the drawing code for a finished mine, these make it hard to tell which value is elapsed time, which is mined time, which is card bonus time, which is bar width, which is reward and which is button row. Comments already explain the arithmetic, but the names do not. I want the locals renamed to match what they hold, following the prefix style the class already uses, with no change in behaviour, so the reward and progress-bar logic can be reviewed and changed safely.

Right now the constructor builds a ten-element int array of (dx, dy) offsets called array. It reads entries i*2 and i*2+1 to place each CtrlButton. The draw path has two branches. While an upgrade is counting down, num is the seconds elapsed since the snapshot tm, and nLeftTime is nUpgradeLeftTime minus that. Otherwise, num2 is the same elapsed value. num3 is tmMining plus elapsed, meaning total mined seconds. num4 is tmCard plus elapsed, meaning card bonus seconds. flag is set when mined time is under 60 seconds. num5 is the progress-bar clip width, scaled so 157 px spans 240 minutes. num6 to num8 are hours, minutes and seconds for the timer string. num9 is the reward before it is multiplied by nLv * 2. num10 is the button-visibility row, 2 normally and 4 at level 12, and the under-a-minute case uses the row after it.

None of this is wrong. The trouble is that a reader has to trace each numN back through its arithmetic to learn what it means. The comments help, but they drift apart from the code. The rest of the class already names things by type and meaning: nLeftTime, nUpgradeLeftTime, tmMining, tmCard, bVisble. So I'll rename the locals to match. nBtnOffset for the offsets. tmPassed for elapsed seconds in both branches; they are separate scopes, so reusing the name is fine. tmMined and tmCardMined for the two running totals. bUnderMinute for the flag. nBarW, nHour, nMin and nSec for the bar and timer pieces. nReward for the reward and nRow for the visibility row. The comment that mentions array[i*2] should name the new array so it stays accurate.

I could also pull the bar-width or reward formulas into small helper methods. That would change the shape of the code and invite small mistakes in the integer-division order. For example, cardMaxBonus * ((int)tmCardMined / 60) / CtrlGoldMine.MAX_TIME depends on multiplying before dividing, and tmMined * 157 / 240 / 60 depends on the same kind of ordering. A pure rename keeps every expression exactly as it is, so this change is easy to check by eye. Any refactor can come later on top of readable names.

The details that must survive are the ones tied to reassignment and order. tmMined is clamped to CtrlGoldMine.MAX_TIME * 60 in the completed branch, and the later clamp of tmCardMined to tmMined has to see that clamped value. bUnderMinute is set only in the non-negative bar-width branch. The (int) cast on tmCardMined stays where it is. The nRow + 1 lookup for the under-a-minute case also stays. The loop variables i, l and m are fine as they are. I need to make sure no new name shadows a field, such as txts, imgs, btns or tm. The names I'm choosing don't look like existing members, but I'll search the class before finishing.

The renamed identifiers are all locals, so nothing outside this method refers to them. No other file should need edits. I'll still rebuild to catch a missed occurrence, since a leftover num3 would fail to compile rather than misbehave quietly.

For tests, I want the output to be identical before and after for a few inputs. A mined time under 60 seconds should pick row nRow + 1. A time past MAX_TIME minutes should clamp and show the completed text. A card time larger than mined time should be capped. Level 12 should select row 4. The reward string should match for a known tmMining, tmCard, cardMaxBonus and nLv. The countdown branch should still show the same remaining time.